When a playlist name or a track path contains characters like &, < or >, the exported WPL playlist is not valid XML, so players reject it or misread it. The exported file should parse, and it should keep the exact name and path text.

Right now makelistWPL builds the WPL by concatenating list.name straight into the meta name attribute and the title element, and rec.filename straight into the media src attribute. A name such as "rock & roll" or a path like "a&b <live>.mp3" produces malformed XML. Because the method wraps everything in an empty catch, nothing ever signals a problem. I'll escape each inserted value with SecurityElement.Escape. It covers &, <, >, quotes and apostrophes, so the same call works for both attribute and element content. That lets me keep the simple line-by-line writer and avoid rewriting it around an XML API. While I'm in there, I'll have the three writers show the exception message instead of swallowing it.

The test adds a track and a playlist whose name and path contain & and < >, then exports type 2 (WPL). It joins the output lines and parses them with XDocument. The test should assert that the title text and the media src attribute round-trip to the original unescaped strings. That proves the escaping happens exactly once and that the document parses.